When a refresh of a Verkaufskanal data source fails, the source stays marked as busy for good. This happens if fetching the data throws, if assigning the items throws, or if the Reset notification throws. The end-of-refresh step never runs, so IsBusy is never cleared and any bookkeeping for that call is left hanging. The UI can show a spinner forever, and later refreshes may act as if one is still running. Every refresh, whether it succeeds, is cancelled or fails, should always finish its end-of-refresh step.

Today OnRefreshDataAsync runs its steps in a straight line. It calls BeginRefreshAsync, awaits FetchDataAsync, calls OnAssignItems and raises a Reset on the UI thread, with a cancellation check before each of the last two. Only then does it call EndRefreshAsync. The comment says a cancelled load "still reaches EndRefreshAsync and clears IsBusy". That holds only for cooperative cancellation through the token checks. If FetchDataAsync throws (a network error, or an OperationCanceledException raised from inside the fetch), or if OnAssignItems or the UI-thread notification throws, the method exits early. EndRefreshAsync is then skipped, and the busy state set in BeginRefreshAsync is never undone.

I'll put the whole body in try/finally and call EndRefreshAsync from the finally block. I could catch exceptions here and swallow or log them instead, but that would hide failures from callers. The finally keeps the exception flowing while still making sure cleanup runs. I'm including BeginRefreshAsync inside the try so a partial failure there is also closed off. EndRefreshAsync probably has to cope with being called after a Begin that didn't fully complete, and that still needs a look. The existing comments and cancellation checks stay as they are.

A test should make FetchDataAsync throw and assert two things: IsBusy ends up false, and the exception still reaches the caller. Similar tests should throw from OnAssignItems and from the Reset notification. The normal and cancelled paths should still produce exactly one Reset (none when cancelled) and one EndRefreshAsync call.